Files whose business unit field lists several units separated by ";" (for example "A;B") are effectively invisible in the file distribution tree. The tree already shows A and B as separate business units, but such a file contributes no models or service types to either, and selecting either unit does not list it. A file that names several units should count for each of them, the same way a file that names several models already counts for each model. Matching should stay case-insensitive, and a file with no business unit should not break the view.

Today every place that relates a file to a business unit compares the file's whole SBUName, lowercased, with a single unit name. The tree builder splits units into separate nodes (each one is a singleSbu), but when it collects model names for a unit it asks whether x.SBUName equals currentSbu.SBUName exactly. The existing comment there already admits the result: a file listing "A;B" supplies models to neither A nor B. The service type grouping under each model does the same exact comparison against y.SBUName, and the VisibleFiles filter in the SelectedSowElement setter compares z.SBUName with the selected node's SBUName the same way. So a multi-unit file drops out of all three places.

The cause is one mismatch repeated three times: the file side is a ";"-separated list while the node side is one name. I want a single helper that takes the file's unit list and one unit name and answers whether that name is in the list. I'll call it from the tree's model query, from the service type query, and from the VisibleFiles filter, so all three agree. Fixing only the tree would leave a unit node that shows models but selects no files, which is worse than today.

The model name check nearby suggests a shortcut: lowercase and use Contains on the whole string. I don't want that for units, because a substring test would let a unit called "A" match a file listing "AB" or "BA". Splitting on ";" and comparing each entry for equality with a case-insensitive comparison keeps the exactness the unit match has now and only adds the list behaviour. I'll use StringSplitOptions.RemoveEmptyEntries so a trailing or doubled separator doesn't create an empty entry, and String.Equals with InvariantCultureIgnoreCase, which behaves like the current ToLowerInvariant comparison for these names.

On edge cases: the current code calls ToLowerInvariant on the file's SBUName directly, so a file with a null unit would throw; the helper returns false for a null list, which simply leaves such a file out of every unit. The selected node having a null SBUName is already handled by the existing null check in the filter, so the helper is only reached with a real name. Single-unit files keep matching exactly as before. The division and service type comparisons stay as they are, and I'll rewrite both comments so they describe the new behaviour instead of the old limitation.

A test should pin down that a file with SBUName "A;B" produces its models under both A and B in SOWTreeElements, that its service types appear under those models for each unit, and that selecting either unit node puts the file in VisibleFiles. It should also check that "a;b" matches a node named "A", that a unit "A" does not match a file listing "AB", and that a file with a null SBUName neither throws nor appears under any unit.